The server component code has several small redundancies. The pool methods store a freshly instantiated frog or fly in a temporary variable just to return it. A JSON boolean is compared against `true`. Dictionary lookups repeat an explicit `(byte)` cast on literal keys. The goal is cleaner, more idiomatic code with identical behaviour, so the server reads the same way as the rest of the codebase that is getting the same tidy-up.

This is purely a readability pass, and nothing about runtime behaviour should change. In `ConsumeFrog` and `ConsumeFly`, the fallback path instantiates the prefab, takes the `ServerFrog` or `ServerFly` component into a local, and returns it. Returning the expression directly does the same thing. In the `/users/authenticate` success handler, `(bool)data["data"] == true` can be written as the cast alone. When writing the live ranking, `item[(byte)0]` and `item[(byte)1]` index a `Dictionary<byte, object>`. The integer literals 0 and 1 are constants in byte range, so the compiler converts them implicitly and the same keys are looked up. The `(int)` unboxing casts on the values have to stay, because the values are `object`.

The only edge case I'm weighing is whether dropping the byte cast could pick a different indexer overload. A `Dictionary<byte, object>` has a single indexer, so the lookup is unaffected. Sibling files are getting the same treatment: redundant `(GameObject)` casts around `Instantiate` and fully qualified `Game.instance` references. No new tests are needed, and existing serialization and login flows should behave the same.